After one piece of furniture has been placed, placing another one shows the house tooltip again, but this time it does not hide once its points have counted up. It should behave as it does the first time, hiding on its own after the count-up.

TooltipHouse.UpdateView stores beforePoint, sets up the view transform on "Child" and calls Expand, but it leaves the timer and timeOut fields as they are. They probably drive the count-up and the auto-hide, so on the first showing they start fresh. On a later showing they still hold whatever the earlier run left behind, and the hide is probably never reached. I will reset them in UpdateView, with timer at 0 and timeOut at 0.5, so that every showing starts its countdown the same way. I prefer that to making each caller reset the tooltip, and it does not depend on what Expand does elsewhere. I still need to check how the update loop uses timeOut, so that 0.5 matches the first showing.

In the places test, the clock is the second item placed, after the first furniture. Once it is in the house, I will run frames until the widget "Tooltip House" is a TooltipHouse whose IsExpanded() returns false. That pins down that the repeat showing hides again.